The host cannot show the bag. BagCanvas is on the list of General-pool screens that have no view to carry, so opening the bag from the main screen spawns nothing usable. Tapping an item, which should open its info window, also has no window to spawn. The bag should open, list the role's items by type, and open an item's info window when an item is tapped, so this screen can be driven and checked like the others.

ScreenPrefabs maps the prefab names that GeneralView.NodeViewPrefabName returns to the NodeView each spawned object carries. The comment above it names the screens left out because 003 has no NodeView for them, and BagCanvas is one of them. A BagView now exists. It has a close button, a toggle per item type and an item root it fills with ItemIcons from BagModel, so I can map "Pool/General/BagCanvas" to "BagView" beside the other General screens and take BagCanvas out of that comment. I keep the entry in the same path-and-view form as the rest and don't add a separate spawn route for the bag. The item info window works like the other PhoneBooth windows, so I add "PhoneBooth/ItemInfoWindow" to the same table. Its view string is "ItemInfoWindow,Canvas". Going by that form, it probably asks for two components on the object, but I still need to check how the spawner reads the comma.

An item icon's tap comes through a LongPress, not a Button, so the host's press command needs its own fallback for it. That fallback calls the LongPress's onClick with its GameObject. A test should open the bag, confirm the Material tab lists icons, switch tabs and see the list rebuild, then press an icon and see the info window with its Canvas. Closing should go back through CloseCurrentNodeView.